Several routines in the graph-drawing class are cluttered with throwaway temporaries, casts to the type a value already has, and odd comparisons such as checking a boolean against a local set to true. Examples include the text-width helper, graph initialisation, start-of-plot setup, min/max tracking, the file read wrapper, channel retrieval, class search loops and the cycle average. This noise makes the arithmetic harder to follow and review. I want these routines made plain and direct while behaving exactly as they do now: same values, same rounding, same file offsets, same drawing.

Many small methods in grapheft follow the same pattern. They declare a local, assign an expression to it, then use it once. LongMessX stores a SizeF and a short only to return the width. init_graphe routes each Module1.@new allocation through a typed pointer local before storing it in a field. MIN_MAX_CYC copies each of the first 204 TabEntGraphe entries into Valeur before passing it on. LEC_MEM_FICHIER returns a temporary. MIN_MAX_LOG copies a ushort parameter into a ushort local with a cast. The two SolidBrush constructions build a Color local first. None of these temporaries carries meaning, so I can fold each one into its single use without changing any value.

The casts need more care, because removing a cast is only harmless when it really is redundant. In the read wrapper, nread is written through a cast to uint*. Since the stored value is already cast to uint, nread is probably already declared uint*, and the compiler will confirm that. Wrapping a dereferenced byte* in (byte) before multiplying into DepartTracer and CompteurDansFichier does nothing. The (short) casts on Min and Max_Classif in the classification loops only vanish cleanly if those variables are already short, the same type as Ind. If they were wider, assigning them to Ind would fail to compile, so the build itself is the check there. In RECUP_VOIE, comparing sousEchantillonageEnabled against a local flag set to true is just the boolean itself, provided the field is a bool. I still need to confirm that.

DEMARRAGE_GRAPH is the spot where I must think about numeric types. Today the product of the header long and Module1.Setup[0] goes into a double, is truncated to long, and is then multiplied by the header byte. Inlining it keeps the truncation before the multiply, which is what matters. If Setup holds doubles, nothing changes at all. If it holds floats, the only difference is a float-to-double widening before the truncation, which is exact, so the long result stays the same. I keep the parentheses so the cast still applies to the product and not to the header long alone.

The cycle-average loop is the other subtle case. It currently casts CAL_VALCYC's result to float before adding it to the float accumulator. Dropping that cast is fine if CAL_VALCYC already returns float or a narrower type. If it returned double, the compound addition would either fail to compile or round at a different point. So I rely on the compiler and check the return type, rather than assuming it.

I am deliberately not restructuring anything beyond this. Loop bounds, the 204 and 244 offsets into TabEntGraphe, the header byte offsets 40 and 43, allocation sizes, and the SavConf colour offsets all stay exactly as they are. The goal is readability with identical behaviour, not a redesign of the pointer-heavy layout. No other file should need to change, since every method signature stays the same.

To pin this down, a test should load a known acquisition header and compare the following against current behaviour: DepartTracer and LongueurAcquisition after DEMARRAGE_GRAPH, Math_Moy_Cycle over a fixed range, the nread value and return code from the read wrapper on both success and error, and the CompteurDansFichier skip in RECUP_VOIE with subsampling on and off. A check on the Recherche and Classe_Max results for a fixed Classif histogram would cover the loop-bound changes.